The donation test in the guild chat flow asserts that the requesting member owns exactly one archers card after receiving a donation. That breaks whenever the member already holds archers copies. The test should check that the member's count goes up by one.

Right now, after the player taps the donate button on the member's chat donation request, the test waits until the ASK_DONATION message shows a `_c` of 1. It then reads the member's `/user/cards` and requires `acc` for `card_archers` to equal exactly 1. That hard-coded 1 assumes the member starts with no archers. If the member's account comes with starter cards, or earlier steps in this or shared setup give them archers, the assertion fails even when the donation worked. The intent is to pin down that one copy arrived.

I'll turn the lookup into a small `Func<int>` so the same query runs twice. I read the member's count before tapping donate and assert `membersBefore + 1` afterwards. Keeping one lookup helper means the id matching and the `acc` property can't drift apart between the two reads. It also means the test still fails if `card_archers` is missing from the response. The chat `_c == 1` check stays as it is, because that counts donations on this request, not the member's total cards.